The missing-metadata tool only scans the first `limit` library items before filtering for those without a primary image, so it misses items further on and can return fewer results than asked for. It should scan every item and return up to `limit` items that lack a primary image. Separately, image URLs in item details always point to index 0. With several images of the same type, such as backdrops, each entry should link to its own image.

The missing-metadata handler sets `Limit = limit` on the `InternalItemsQuery` and only then filters for items with no `ImageType.Primary` entry. The cap therefore applies to the candidates rather than the matches. With the default of 50, any item without a primary image that sits beyond the first 50 is never seen. To fix it I drop `Limit` from the query and apply `Take(limit)` after the `Where`. Every item then gets checked, and at most `limit` summaries come back. The cost is that the whole query result is loaded and filtered in memory, which probably matters on large libraries. I accept that for correct results. The code comment has to be reworded to match. A test should request Episodes with a small limit, such as 4, and expect exactly that many names back, including items that the old pre-filter cap would have skipped.

In the image listing, every `GetApiImageUrl` call passes 0 as the image index. For any type with several images, every URL therefore resolves to the first one. I need the position of `i` among the `ImageInfos` entries of the same `Type`. I can get it with `Array.FindAll` filtered on type, null-safe, and then `Array.IndexOf` of `i`. This relies on `i` being the same object taken from `item.ImageInfos`, which I should check in the surrounding loop.